The file-list snapshot code no longer lines up with the types it builds. The device and folder view constructors are called with argument names that probably no longer match their parameters, and the cloud provider check compares against an enum member name that does not match the states the rest of the FloSync service uses. The project should build again. The Access targets should list a cloud provider exactly when the other cloud checks consider it set up.

In the device loop, the snapshot builds each FloSyncDeviceView with named arguments NameNow, Version, Kind, VersionSinceUtc and HoldReason. The folder view is built with ServerPlaceholders. The service's own device builder passes the same values in the same order: custom name, keep-all flag, app version, app kind, version-since time, locks, drive encryption, load, problems and the hold mark. So the parameters probably are CustomName, AppVersion, AppKind, AppVersionSinceUtc and Hold, and the folder one is ServerPlaceholdersOnly. I'm renaming only the argument labels. I'm not switching to positional arguments: the labels guard against values sliding into the wrong slot in these long parameter lists.

The provider check skips copies in CloudCopyState.NotSet. Elsewhere the same "is this cloud set up" test (CloudIsSetUp, and the ring model's skip of copies with no cloud box) is being aligned on NotInstalled, so I'm using NotInstalled here too. The rest of the condition stays as it is: allocated, members greater than zero, or connected. That keeps the Access targets consistent with CloudIsSetUp. Other call sites are also being renamed, so a full build is the first check. A test should pin down two things. A copy in NotInstalled that is still allocated or has members adds no provider. A copy in any other state with one of those three signals does. A device test should confirm that the custom name, version fields and hold land in the matching view properties.